When the user list is built for the login, the active-user marking is unreliable. More than one entry can end up flagged as active. The primary user renamed to "Administrator" can keep or miss the flag wrongly. With restricted users, the "has an active user" state is never set. Exactly one correct entry should be marked active, and that state should reflect it.

Today each place that builds a UserData decides on its own whether to set Aktiv. The all-database user sets user.Aktiv = true whenever Aktiv is true, with no regard for whether another entry already claimed it. In the restricted-user loop, the entry whose name equals optUser2 is renamed to "Administrator" after its flag may already have been decided against the old name. So the renamed entry can stay active even though the saved UserName no longer matches. An entry saved as "Administrator" also never gets marked. After ReadUsersFromDB for Benutzertyp 2, nothing sets HasAktiv.

I want a single point of truth: ActiveUser holds whichever UserData got the flag. Each branch only claims it while ActiveUser is still null. On rename, I clear the flag if the renamed entry held it, then re-grant it only if Aktiv is set, UserName equals the new name, and nobody else holds it. After reading restricted users, HasAktiv follows from ActiveUser being non-null. This is simpler than sweeping the list afterwards to clear duplicates. The existing bAktiv check still compares against optUser2, and I should check it stays consistent with the renamed entry. Tests should cover:
- exactly one active entry with multiple users;
- the renamed-administrator case with UserName set to "Administrator" and to the old name;
- HasAktiv being set for the restricted-user path.